When a job's page count doesn't fill whole forms, the automatic form split sometimes stops early and leaves pages unplaced. For example, 20 pages at 8 per form, double-sided, gives one full form with 4 pages left over. Those 4 are too few for a half form, and the split stops instead of putting them on a quarter form. Every page should end up on some form, so sheet counts and costs come out right.

The split loop places what it can at the current capacity, then halves `page_number_temp` and doubles `numberofduplication`. A record is added only when `NumberOfForm` is non-zero, and that also clears `isfirst`. After each step, if a record already exists and the step yielded no sheets, the loop breaks, even when `remainingPages` is still above zero. With 20 pages, the full form takes 16 and leaves 4. The half-form step yields nothing, so the break fires and the quarter form is never reached. The loop is meant to end only when `remainingPages` reaches 0, and that early exit defeats it.

I'll drop the `isfirst` flag and the break. An empty step then adds no record and the loop just moves to the next finer split. A special case for "skip one empty level" would be a second rule that could fail again one level down. I still need to check that the loop always reaches zero. `page_number_temp` is halved each pass with integer division, so if it could hit zero, that would be a problem. I should also check that `pagesToPlace` is computed so every remainder eventually fits.

The database-class copy of this split has the same `firest_TakrarBood` break and needs the same fix. The test should check that 20 pages at 8 per form, double-sided, gives duplications of 1 and 4. The existing 28-page case (full, half, quarter) should keep passing.